When a control lives inside an editor segment ("chunk"), it does not repaint after another segment of the same editor changes the appearance. The chunk builds its controls before it joins the editor, so the subscription misses the editor. Appearance changes should repaint every segment's controls reliably.

Right now the control drops any existing RolePropertyChanged handler in OnParentChanged. It clears the editor field and then looks the editor up again. The problem is the order of construction: a chunk creates its controls before it joins the editor. When the parent changes, the editor probably is not reachable yet, so editor stays null and editor_RolePropertyChanged never gets hooked. After that nothing fires the Invalidate. I want to move the lookup to OnHandleCreated, because by the time a handle exists the control is part of the live tree. The unsubscribe-then-lookup shape stays as it is, so a handle that gets created again does not leave a duplicate handler. I should still check how the handler is detached on dispose. I also need to confirm that reparenting a control whose handle already exists, with no recreation, is not needed. A test should put a chunk's control into an editor and change a role property from another segment. It should then check that the control invalidates, and that it does so exactly once even after the handle is recreated.